The cockpit frame (CpRahmen) cannot be covered by the new cockpit tests. Its collapsed group-box height and its tooltip are private, so a test cannot check that a collapsed box really shrinks to its minimum height or that the right hint text ("Aufklappen durch Click", "Zuklappen durch Click", …) is shown. The OleDb references in this file should also use the same form as the rest of the code.

CpRahmen keeps its pixel limits (_GrBoxHMin = 32, _TmHMax, _EtpHMax, …) and its ToolTip instance toolTipp as Private fields. The hint strings TippAuf, TippZu and TippSperr are assigned to group boxes through that ToolTip. A test that builds the cockpit from a hand-filled SimSimulation, as the new CockpitTests do with a Nothing connection, can only see the result through these two members. I am widening just _GrBoxHMin and toolTipp to Friend. Making them Public, or adding new properties, would open the form's API to every caller for no reason. The test project probably also needs InternalsVisibleTo to see Friend members, and that still needs a look. I am also switching the System.Data.OleDb import and the constructor's conDB type to the short OleDb form that Simulation and the new Benutzer class now use. How the plain OleDb name resolves (a project-level import or something else) is worth confirming, so the OleDbConnection type stays the same.

A test should build a CpRahmen and check three things: a collapsed box is exactly _GrBoxHMin high, toolTipp.GetToolTip returns TippAuf or TippZu depending on the box's state, and TippSperr appears where no display makes sense. The constructor runs InitializeComponent and takes conDB. I need to check whether it tolerates a Nothing connection, the way SimSimulation is constructed in the tests.